Upload errors are reported against the wrong file, or not reported properly at all. If a file fails before its upload starts, for example because it was deleted from the PC after the task was queued, the failure is reported under the previous file's name, or with no usable file details when it is the first file. Worse, the deleted file comes back on the PC as an empty file and is uploaded to the phone. A phone listing that is empty or has a null "files" value also breaks the upload. Every failure should name the file that caused it, a missing file should fail without being recreated, and an empty listing should mean every file is new.

In the executor's upload loop, `uploadArgs` is built per file somewhere after `curFile = item`, and the catch block reports the failure through it. Nothing clears it at the top of a pass. If the second file throws before its own args exist, which is likely when something like its length is read for a file that no longer exists, the catch still holds the first file's args and reports the error under the first file's name. If the very first file throws that early, `uploadArgs` is null in the catch. The index the catch would need, `uploadedFormFileCount`, is declared inside the try, so the catch cannot rebuild the args itself.

I plan to declare `uploadedFormFileCount` next to `uploadedFileCount`, outside the try, and keep its starting arithmetic inside. I will set `uploadArgs` to null right after `curFile` is assigned in each pass. In the catch, if `uploadArgs` is null, I will build a `FileUploadArgs` from the task id, the current index, `curFile.SavedFileName` (null when `curFile` is null), a size of 0, and the task totals. That way the existing cancel and failure handling below it keeps working with no other changes. I could guard each failing call in the loop one by one instead, but catching the missing args in one place covers any exception raised before the args exist.

The recreated file comes from opening the source with `FileMode.OpenOrCreate`. A file deleted after queueing is silently created empty on the PC and sent. `FileMode.Open` throws instead, and the catch now handles that. Related to this, `ContentLength` is set only inside the `fs.Length != 0` branch, so an empty file never declares a length. I will set it for every seekable stream as `fs.Length - curFile.Position`, which is 0 for an empty file, and leave the seek and `setRange` inside the non-empty branch. For an empty file this assumes `curFile.Position` is 0, which I expect it is there.

`getFilesListFromMobile` starts with a null list and only replaces it when the JSON deserializes. An empty body yields a null object, and `{"files":null}` yields a null `FileList`. Both cases return null, and the caller probably dereferences the result while looking for conflicts. I will start from an empty list and take `FileList` only when it is non-null, so both cases mean "no files on the phone" and everything uploads as new. Changing the return value at the source fixes every caller without null checks at each one.

The tests should pin down the following. Running a missing file alone reports a failure under its own name. Running a present file and then a missing one reports success for the first and failure for the second, not a second failure for the first. In a folder task where a file is deleted while a conflict is pending, the task fails, only the overlaid file reaches the phone, and the deleted file stays absent from the PC. Finally, a fake server answering the listing GET with an empty body, and again with `{"files":null}`, should still let a single file upload successfully.